The track selection for recording voices offers three tracks on every sheet, whatever that sheet actually narrates. Sheet 2 narrates four screens, so its fourth screen cannot be recorded. The screen text in the recorder also does not match what the sheet shows. The track selection should offer exactly the narration screens each sheet level builds, so that every screen can be recorded.

Right now every sheet level passes its own narration screen count to Sheet<T>(index, screens). Sheets 4, 5 and 6 here pass 3, sheet 2 passes 4, and the rest pass 3. The track selection knows nothing of these numbers. It builds its own prefab dialogs through a separate SheetDialog(int sheet, int screens) with a hard-coded 3. Those dialogs use their own text, "Sheet N, screen M", and their own voice path. So the two lists drift apart: sheet 2's fourth track never appears, and the recorder's DialogUI shows text the sheet never uses.

I want one source of truth. I'll put a NarrationScreens table next to a one-argument Sheet<T>(index) that looks up the count, and have every sheet level call it, including the ones in this file. I'll change the shared SheetDialog to take a GameObject and return its DialogController. Then the track selection can pass a "Dialog_Narration" prefab with the sheet name and reuse the same builder, and the duplicate helper goes away. Keeping the two-argument overload still lets other callers give an explicit count.

The tests should check that Track02_04 exists and opens "Diálogo 04", and that Track01_04 does not exist. The recorder should show "Sheet02 Dialog_Narration 3", the same text the sheet level builds.